The same cancellation check is copied into every catch block of the MediaFire client methods. Each copy tests for an OperationCanceledException or for the text "a task was canceled" in the message, and reports a cancellation as status text instead of throwing. Because each copy is separate, a fix or adjustment to cancellation detection has to be repeated everywhere and can easily be missed in one place. The check should live in one place so that every method treats cancellation the same way.

Every catch block I'm touching does the same thing. It reports Finished through ReportCls, then tests whether the exception is an OperationCanceledException or whether its lowercased message contains "a task was canceled". If so, it reports the message as TextStatus. The comment in the first block says the method then returns null instead of throwing. That condition is pasted in four places in this file and in several other files. I'll move it into a single internal static helper, Cancelled(Exception), on the Basic class, next to Success and ShowError. The call sites in this file will use Basic.Cancelled(ex). Classes that already have Cancelled in scope can call it directly.

The helper's logic will match the pasted condition exactly, including the lowercase message match and the type check. Behaviour should therefore not change. Tightening the string match is out of scope for now. A test should pin down that an OperationCanceledException is classified as cancellation, that a TaskCanceledException (a subclass) is too, and that a plain exception whose message contains "A task was canceled" in any case is too. It should also check that an unrelated exception is not, and that the non-cancelled branch still behaves as before.